The service entry logic has two behaviours that nothing exercises. One is pricing a procedure for a patient's room category. The other is checking a service's insured amount against an admission's credit limit. A regression in either would go unnoticed: a ward could be billed at the wrong rate, or credit could be given beyond what the admission allows.

These behaviours should be pinned by tests alongside the existing service-entry save test. The tests should cover the room-specific rate, the fallback when there is none, an unknown procedure, and both the pass and refusal outcomes of the credit check.

The existing tests for `ServiceEntryBLL` cover only saving services into PATSERVICE and listing them. `getProcServiceRate` and `CreditLimit` have no coverage. The pricing lookup appears to prefer a room-category row in `prdescdetl` for the procedure and hospital, fall back to the hospital rate in `prodescription_multi`, and give "0" for an unknown procedure. `CreditLimit` reads `ipcreditlimit` for the admission and returns an empty string when the amount fits. Otherwise it returns a message naming the limit, the amount already given and what is left. The other suites are gaining similar credit and limit checks, so this one should follow.

I will add one fact that empties and seeds `prodescription`, `prodescription_multi`, `prdescdetl` and `ipcreditlimit`. It inserts procedure N10 with a hospital rate of 120 and a PVT room rate of 180. It gives IP100 a credit limit of 1000 with 900 already given, leaving 100. The rate assertions then pin all three paths in a single array comparison. PVT should give "180". GEN, which has no category row, should give "120". N12, an unknown code, should give "0". These are compared as strings because that is what the method returns.

For the credit check I call `CreditLimit` twice with the same amount of 150. The call whose last argument is "100" should come back empty. The call whose last argument is "0" should come back with the exact text "Credit limit exceeded: limit Rs. 1000, given Rs. 900, available Rs. 100". I think the last argument probably reduces the insured portion, so 50 fits and 150 does not. I should confirm that reading against the method before settling on these values. Pinning the full message matters because users see it. I will also extend the class summary so it names both methods.